Reading a package's ELEMENTS block is fragile. The parser finishes the element loop and then works out whether to step past ELEMENTS by looking again at wherever the reader happens to be. If the reader is not where that check expects, the ELEMENTS block may not be stepped past. The package's following AR-PACKAGES section can then be missed or misread. A package must consume its ELEMENTS block exactly once, whether it is populated, self-closing or absent, so that the nested packages after it are always found.

Right now the reader first checks for a non-empty ELEMENTS start tag. It enters the block, reads identifiable headers, and builds each known kind through Kinds. Unknown kinds go into Skipped. Each one ends with SkipOutToNext, until ReadIdentifiableHeader returns null. After that block closes, a separate check runs: if the reader is on an ELEMENTS start tag, or on an end element whose LocalName is "ELEMENTS", it calls SkipOutToNext. The first case covers the self-closing ELEMENTS that the earlier condition left alone. The second covers the closing tag of a populated block. So whether the block gets stepped past depends on the reader's position after the loop. It does not depend on the fact that we entered ELEMENTS at all. That check could also fire in a package that never had an ELEMENTS block, if the reader happened to sit on a matching end element.

I want the skip tied to having entered the block. I'll make a single branch on the ELEMENTS start tag. Inside it, a nested non-empty check guards the read loop, which stays as it is. After that, one SkipOutToNext runs whether the block was empty or populated. Patching the trailing condition would keep the guessing from reader state. Restructuring removes the second condition entirely, and the exception wrapping and the Skipped handling move inward unchanged.

The cases to cover are a self-closing ELEMENTS, a populated ELEMENTS, and a package with no ELEMENTS. In the populated case I'm relying on the loop leaving the reader on the ELEMENTS end tag, so that one SkipOutToNext steps past it. I should confirm how SkipOutToNext behaves on an empty start element and on an end element. Tests should parse a package whose ELEMENTS is empty and then followed by AR-PACKAGES. They should also cover one with known and unknown kinds followed by AR-PACKAGES, and one with no ELEMENTS. In each test I'd assert that the sub-packages are read, Elements and Skipped are correct, and sibling packages still parse.